Every test class that drives a form carries its own copies of the same helpers: finding a control, waiting on a condition, and pumping a form's continuations. The copies have drifted. They poll at different intervals, and a control lookup that finds nothing can hand back null instead of failing clearly. A timeout says only "Condition not met in time.", so a failing test does not show which wait gave up. I want one shared set of these helpers that all the form tests use. Behaviour should be consistent, and failures should say what was missing or which wait timed out.

In this file, `PlayerRig` has a public static `UntilAsync`. It polls a condition every 50 ms until a deadline, 15 seconds by default, and then throws a `TimeoutException` with the bare text "Condition not met in time." `PlayerRconCenterTests` also has a private `Find<T>(Control, Func<T, bool>)`. It walks the control tree recursively and ends with `FirstOrDefault(...)!`, so a miss returns null under a non-null annotation. The `Button` and `Status` helpers build on it, so a renamed button or a missing status label shows up later as a `NullReferenceException`, not as a lookup failure. Other test classes hold their own versions. `SchedulesTests` has its own `Find`, `Descendants`, `PumpUntil`, a private `TestThreadContext` and an `UntilAsync` that polls every 100 ms, and `BackupsTests` uses its own context wrapper and a `Click` helper.

The root problem is duplication. Each class grew its own helper and none of them improved the others. I am moving these into one static class next to the shared `TestThreadContext`. It provides `Find` by name and by predicate, `Descendants`, `OnTestThread`, `PumpUntil` and `UntilAsync`. The shared predicate `Find` throws an `InvalidOperationException` naming the type when nothing matches. The shared `UntilAsync` keeps the 15-second default and the 50 ms poll, and uses `CallerLineNumber` so the timeout names the line that waited.

I considered keeping `UntilAsync` on `PlayerRig` and pointing other classes at it. I rejected that because it ties unrelated test classes to the player rig, and it would leave `Find` and the pumping helpers duplicated. A static class imported with `using static` lets every call site keep its short form. So in this file I drop `PlayerRig.UntilAsync` and the private `Find`, and change the calls to plain `UntilAsync(...)`. The file probably needs a `using static` for the new class, and I need to check that nothing else still calls `PlayerRig.UntilAsync`.

The call sites that pass 30 seconds keep passing 30. The one that relies on the default still gets 15, and the polling interval here stays 50 ms. `Find<Button>(form, b => b.Text == text)` and `Find<Label>(form, l => l.Dock == DockStyle.Bottom)` should bind to the predicate overload and not the name overload, because a lambda cannot convert to `string`. One behaviour changes on purpose: where a lookup used to yield null and fail later, it now throws right at the lookup. Any test that quietly depended on a null result would break, and I need to check for that. The shared `Find` returns the first match in depth-first order. The old recursion also checked a child before its descendants, so matching order should be preserved.

Tests should pin down two things. A predicate that matches nothing throws with the control type in the message. A condition that never holds makes `UntilAsync` time out with its line number in the text. After that, the player RCON tests for the timed ban release and the failed release attempt should pass unchanged through the shared helper.